The same Mono workaround is copied as a long one-liner into several CellFormatting handlers in Form_Woche and Form_Tag. It gives each row its own cell style so a row colour does not spread to other rows. It should live in one place, so the forms cannot drift apart and future grids get it right.

In the Form_Woche DGV_AUF CellFormatting handler, when the dat_Ende cell is formatted, a single line checks whether the row's DefaultCellStyle is the same object as RowTemplate.DefaultCellStyle. If it is, the line assigns a clone and invalidates the row. Under Mono, rows cloned from the template share that style object, so setting ForeColor or BackColor for a done row would recolour other rows too. The identical line sits in Form_Tag (for DGV_TAG and DGV_AUF) and in another Form_Woche grid that works through sender. That makes four copies of one colon-joined statement.

I am moving it into a Public Sub EigenerZeilenstil(DGV, Zeile) in module M_Prog, with a comment. Each handler then calls it. The behaviour stays exactly the same: the clone happens only while the style is still the template's, so repeated formatting events do not reclone. The sender call site passes an Object, so it probably relies on late binding. A test should confirm that marking one row erledigt greys only that row under Mono.